The ESB-related code hardcodes the config namespace strings "Ant.SOA.ESB" and "Ant.SOA.ESB.Log" when it looks up endpoint URLs. Other parts of the SOA core also hardcode the "#antsoa#" separator and config paths. These names should come from one shared place, so renaming or reusing them cannot drift between callers.

In the ESB entity, two property getters call SOAConfig.Instance.GetUrl with string literals: "Ant.SOA.ESB" for the main endpoint and "Ant.SOA.ESB.Log" for the log endpoint. Each wraps the call in a try/catch. The comment says a lookup failure yields an empty string, which CheckIsDisabled treats as a reason to skip sending. The same "Ant.SOA.ESB.Log" literal also appears in the DataTrack sender. A typo in either copy would not cause a compile error. The lookup would fail, the catch would swallow it, and sending would be silently skipped.

I'm routing both lookups through SOAConst, as SOA_ESB_URL_NAMESPACE and SOA_ESB_LOG_URL_NAMESPACE, which matches how the separator, protocol version length and config paths are being centralized elsewhere. The constant values must equal the old literals exactly, or the skip-on-empty behaviour kicks in silently. A test should assert both values and confirm that a missing config still returns the empty fallback.